The Actor tab page builds nothing when it is created: it has no title and no body, so the appearing logic has nothing to fill. The tab should show its title and a short intro, a Samples grid, a Mine grid with a note when the user has no actors yet, and a Tools section. The tools are face capture, makeup, hair and clothing, and hair and clothing require the dress-up feature. Without this layout the Actor hub is unusable.

ActorHubPage is a partial ContentPage. In this file it has a label field initialised with a top margin and an async OnAppearing override, but nothing creates the page skeleton. The fields it relies on are never assigned here: _list, _sampleGrid, _mineGrid, _mineEmpty and the two card lists. Content is never set either, so the page comes up blank. Whatever OnAppearing does with those fields has nothing to work on.

I want a constructor that builds the fixed structure once. I'll keep it out of OnAppearing because that runs every time the tab is shown, so building sections there would stack duplicate headings and rows. The order is: title from Str.Tab_Actor; a VerticalStackLayout with the wrapped intro label; a Samples heading and its grid; a Mine heading, then the empty note, then the Mine grid; and last a Tools heading with four rows. Hair and clothing rows pass Feature.Dressup. Face capture and makeup pass no feature. The card lists and both grids start empty, presumably to be filled on appearing. The stack goes inside a ScrollView, because the Tools section can run past the screen height.

The Heading and Row helpers, the Pad and CardGap constants, and the field declarations probably live in another part of the partial class. I still need to check that Row takes a glyph, title, description, route name and an optional feature, and that the fields are not readonly-initialised somewhere else as well. All four rows use the same glyph, which is fine for now. A test should pin down that the new page has the tab title, that its sections appear in the order above, that the Mine empty note sits before the Mine grid, and that only the hair and clothing rows carry the dress-up requirement.